The mark labels on the grid control sit slightly out of place. Each label is drawn in Tahoma at size 20, but its position is worked out from text measured in the control's own font. The bottom and top labels are therefore not truly centred on their columns. Left-side labels do not end flush against the grid edge, and the vertical centring of gain labels on their rows is off. The labels should line up exactly with the columns, rows and edge they belong to, so the chart reads cleanly at any control font setting.

Right now, labels are placed using sizes measured with GDI's TextRenderer.MeasureText, in a System.Drawing.Font built from this.FontFamily and this.FontSize. The drawing, though, is a WPF FormattedText in Tahoma at 20 through g.DrawText. The existing comment on the column labels already admits that the measured width can differ from the drawn width. This happens in three places: the per-label width used to centre column labels, the fixed "##" height used to centre every gain label on its row, and the per-label width used to right-align left labels at left - w.Width. Whenever the control font is not Tahoma 20, all three positions drift. GDI and WPF also measure differently even for the same font.

My fix is to measure with the same thing that draws: a FormattedText with the same culture, FlowDirection, Typeface("Tahoma"), size 20 and markBrush. Its Width and Height are doubles in WPF units, so the Point arithmetic gets simpler. There is no Size.Ceiling rounding and no mixing of float and double. I could instead draw in the control font so it matches the measurement, but that would change how the labels look. The goal is only to fix their placement. A nice side effect is that the System.Drawing.Font objects, which were created per measurement (per label, plus one for "##") and never disposed, go away. The "##" measurement still gives one shared label height, so gain labels stay uniformly centred.

I still need to check that the uses of w and valueSize in the bottom/top branches only read Width and Height. A test should render with a control font other than Tahoma 20. It should check that column labels centre on their column x, that left labels' right edges equal left, and that gain labels centre on HorizontalBisectrixPoints_Position[i].